This form file pulls in namespaces it never uses, and some of them tie the build to assemblies that are not otherwise needed. These include System.Configuration.Install, several DevExpress namespaces and the chromatogram module namespaces. The unused imports should go, so that the file depends only on what it actually references. That keeps the project building where those assemblies are absent.

The file's header imports System.Configuration.Install, DevExpress.XtraTab, DevExpress.XtraGrid.Views and DevExpress.Utils.Win. It also imports ChangeTitleBar, ChromatogramViewingModule, ChromatogramBinarizationModule, ChromatogramCurveFittingModule and ChromMap. A using directive for a namespace whose assembly isn't referenced breaks compilation even if nothing from it is used. So I want the header to list only what the code touches. The same cleanup is going through sibling files in ChromManager, such as dropping PthreadImp, the Direct3D alias and the DevExpress skin namespaces.

Before deleting each directive, I still need to confirm that no type in the body resolves through it. Unqualified names such as XtraTabControl, an installer type or a chromatogram module class could be hiding there. Where one turns up, I either keep that import or fully qualify the name. I leave the remaining imports, like Remoting, Docking and XtraGrid.Columns, alone. The test is simply that the project builds, and the existing forms tests still run without those assemblies present.